Animals in groups that spawn while the item's speed-up is active approach the cat at the wrong rate once the boost ends and the ground slows back down. Every animal should always close on the cat at the current ground speed minus its own speed, whatever the ground speed was when its group was made. Otherwise boosted stretches leave animals moving oddly after the boost, and the game feels inconsistent. A run test should guard this.

Each group rolls round RunPlane's axis relative to its parent by (currentSpeed − speed) × wFactor degrees a second. A sub-mover's w comes from a speed fixed when it is created, and its Update subtracts that w from the live currentSpeed × wFactor on top of the parent group's roll, which already follows currentSpeed. So when the ground speed changes after creation, the animal's closing rate drifts from currentSpeed minus its own speed. I'll change ObstacleRunning so that in ChangeSpeed a sub's w has currentSpeed × wFactor taken off, and in Update a sub rolls by −w alone. Its motion within the group then depends only on its own speed, and the group carries the ground speed.

The test needs animals born under a boost and then measured after it. I'll set collisionNum high so the run survives, note the non-sub groups under _Obstacle beforehand, then call SpeedUp with a long sprintTime and wait until currentSpeed is 17 and a new group exists. A second SpeedUp with a short sprintTime should end the boost; I'll wait for currentSpeed 9. From the new groups I'll pick an animal ahead (z above 20), read its angle with atan2 of z and y relative to RunPlane, wait half a second, and check the angular rate against (9 − its DB speed × 0.01) × wFactor within 2%. That tolerance absorbs frame timing but would still catch a rate computed from the boosted speed.